The sales "Tax Report (By Month)" screen under Reports > Sales is an empty form today. It has no date pickers, no grid and no print button, so there is no monthly tax summary for sales. The purchase side already has a working monthly summary screen. We want the sales screen to work the same way: the same dates, search grid, totals and printout, but filled from the sales data and printed under the title "SALES TAX SUMMARY". Users need both sides of the monthly tax picture, and the two screens should not drift apart.

frm_TaxSummeryMonthPurchase does everything the sales screen needs, but it hard-codes two purchase-specific things. The first is the report title "PURCHASE TAX SUMMARY", which goes into the "type" parameter next to date1 and date2. The second is the query, SalesRegisterTaxSummeryMonthPurchase, which runs in two places. Printing uses it to build the third table, the one that ends up in MZ3.xml. The Search handler uses it to fill the grid and the float running sums. frm_TaxSummeryMonth, by contrast, is a bare Form that calls InitializeComponent and has no logic of its own.

I don't want to copy the whole purchase form, with its designer code, column setup, totals loop and print path, into the sales form. Two copies would drift apart. A constructor flag would also work, but then the purchase form would have to know about sales. Instead I'll give the purchase form two protected virtual members. ReportTitle returns the title, and TaxData(comp_id, from, to) runs the query. Their defaults return the current purchase title and query, so the purchase screen behaves as it does now. frm_TaxSummeryMonth then derives from the purchase form. It overrides the title to "SALES TAX SUMMARY", routes TaxData to SalesRegisterTaxSummeryMonth, and sets Text to "Tax Report (By Month)". Both the print path and the Search path must go through TaxData, so the grid and the printout always read the same source. I'm doing the same for the by-date pair (frm_TaxSummery over frm_TaxSummeryPurchase) and for the GST register pair, where frm_gst_Purchase derives from frm_gst_Sales. That keeps the pattern consistent.

Some things still need a look. The sales form stops being partial and no longer has its own InitializeComponent, so its old designer file probably has to go or it will clash. The base constructor builds the controls, and the derived constructor only changes Text afterwards. The grid columns and the report layout expect certain columns, so I need to check that SalesRegisterTaxSummeryMonth returns the same column names as the purchase query. The unpadded date strings and the float totals are left as they are.

The UI tests find controls through reflection on private fields. On the derived form, those fields are declared on the base type, so the test helper has to walk up BaseType until it finds the named field. A test should open the sales monthly screen, set the from and to dates, and click button1. It should then check that the grid holds sales figures rather than purchase ones. After btn_print, the produced PDF should carry "SALES TAX SUMMARY". The purchase screen should still show and print "PURCHASE TAX SUMMARY".